Nothing checks that a proxy bid's amount reaches the server in pence. The server expects pence, and an amount with a fractional pound part, such as £1,250.50, is the likeliest to go wrong: it could be truncated, rounded, or sent as a decimal. If the conversion silently breaks, buyers would place bids for the wrong value without any warning. I want the bidding tests to pin down that pounds and pence both arrive at the server as a whole number of pence.

The bidding service tests build a `BiddingService` over an `HttpApiClient` whose handler answers discovery and then either accepts or refuses bids. They record raised events in `_events`, but nothing keeps the outgoing requests. So the existing tests can show that an update event carries 1250, but not what went over the wire. `PlaceProxyBid` also hard-codes 1250m, a whole number of pounds. A whole-pound amount passes whether or not the pence are handled correctly, so it can't show a fractional-pound problem. I still need to look at how the service builds the request body, and whether it multiplies by 100 before serialising.

I'll have the handler record each request body into a new list whenever the request has content. The discovery call is probably a GET with no content, so placing one bid should leave exactly one body. That lets the test use `Single()`, which also catches an unexpected extra request that has a body. I'll give `PlaceProxyBid` an optional amount that defaults to 1250m, so the existing test keeps its behaviour, and the new test passes 1250.50m.

The test should assert that the body contains `"amount":125050,` as text. The value must be an integer: 1250.50 pounds is 125050 pence, and a serialised `125050.0` or a truncated `125000` has to fail. The trailing comma stops a longer number that merely starts with 125050 from matching. It does assume the amount is not the last property in the body, so I need to check the property order in the serialised payload before relying on it.